The device-tracking class has awkward naming and a type choice that causes trouble. The backing field and the three phone event handlers all say "PhoneManagerManager", which is confusing to read and search for. The device dictionary and each device's handle use the `nint` keyword, which needs a newer C# language version than the project probably builds with. I want clean, non-duplicated names and handle types that compile on the project's toolchain. Connect, update and disconnect tracking must behave exactly as it does now, and the public `PhoneManager` property, `Devices` dictionary and `Device.Handle` must keep their names.

Today `Init` creates a `PhoneManager`, stores it in `_phoneManagerManager`, and subscribes three private handlers: `PhoneManagerManagerOnConnect`, `PhoneManagerManagerOnDisconnect` and `PhoneManagerManagerOnUpdate`. Connect wraps the phone in a new `Device`, records it in `Devices`, and raises `OnConnect`. Update ignores handles that were never connected or were already removed. Disconnect removes the handle and raises `OnDisconnect` even for an unknown handle. `Devices` is a `Dictionary<nint, Device>`, and `Device.Handle` is an `nint`. The doubled "Manager" looks like a rename that went wrong. The naming is only a readability problem. `nint` is a real build problem, because the native-sized integer keyword only exists from C# 9 on, and the project's language version is probably older.

I will rename the field to `_phoneManager` and the handlers to `PhoneManagerOn…`, updating the subscriptions in `Init` to match. All of these are private, so nothing outside the class depends on them. The public `PhoneManager` property keeps its name and just returns the renamed field. For the handles I will use `IntPtr` rather than raising the language version. `nint` is just an alias for `IntPtr`, so the runtime type, dictionary key equality and hashing stay identical. Lookups by handle in the update and disconnect paths therefore behave the same. Raising the language version would touch the whole project for no gain here.

Callers that read `Devices` or `Device.Handle` should be unaffected, since the type does not change at runtime. Any code elsewhere that spells out `nint` still needs a look, though it will probably be fine. A test should run connect, then update, then disconnect for one handle and check that the device is added, updated and removed. It should also check that an update for an unknown handle is ignored and that a stray disconnect still raises `OnDisconnect`. The project should build at its configured language version.